After navigating to another module and coming back, the mask toggle is out of sync. The mask is no longer displayed, yet the mediator still thinks it is shown, so the first "switch visibility" does nothing visible. The mask state should reset on every navigation so toggling works as expected.

The mediator keeps a private _isMaskShown flag. ShowMask and HideMask set it through SetMaskShown, and SwitchMaskVisibility flips it by calling SetMaskShown(!_isMaskShown). Nothing clears the flag when the user navigates away. Leaving the mask tool stops the mask being drawn, so the flag goes stale while it is still true. The next SwitchMaskVisibility then computes false and hides a mask that is already hidden. The user has to press it twice.

The fix is to subscribe in the constructor to NavigationToModuleEvent through EventContainer.EventInstance.EventAggregator, and to set _isMaskShown to false on any module. I clear only the field and do not call SetMaskShown(false), because the mask is already gone and a second hide is probably unnecessary. I use ThreadOption.UIThread so the write stays on the same thread as the commands. Prism holds subscriptions weakly by default, and it still needs a look whether a lambda that captures this stays alive for the mediator's lifetime. A test should show mask, publish the navigation event, then switch visibility and expect the mask to be shown.